Scanning hardware through the FDT1 project can crash. When a device's identification or scan-result XML names no protocol, the code falls back to the protocol of the scan request. Only a channel scan has such a request, so a hardware scan fails on the missing request. Hardware scans should complete and take their protocol from the device's answer.

Both places that read the protocol id call GetProtocolIdFromXmlHeader first. When it returns nothing, they read _scanRequestFdt1.ProtocolId without a check. A comment already admits that the field may still be null on the hardware scan path, because only ScanChannel fills it. So a hardware-scan answer without a protocol in its header throws a null reference. The other FDT1 runtime has the same pattern with _scanRequest, so I'm fixing both runtimes the same way.

I keep the request fallback for channel scans, since they asked for a specific protocol. In the first place I only guard the fallback. A hardware scan asks for no protocol, so its answer must name one, and protocolId stays empty if it doesn't. What the code after that does with an empty id probably needs a look. In the result-processing place, when there is no request, I take the protocol from identificationXml's header instead. That is the raw identification answer, which may carry the protocol when scanResultXml does not. Tests should cover a hardware scan with a protocol only in the identification XML, a hardware scan with none at all (no exception), and a channel scan where the answer's protocol wins over the request's.